The Segnalazione form's event handlers carry names that belong to other forms: its load, key-press and key-down handlers are called as if they were part of a "Spese" form, and its closing handler as if it were an "Appunti" form. In SalvaAppunto, the local that performs the save is named as though it were a new note, when it actually manages saving a list of notes. This is misleading when reading or debugging the form. Names should reflect what each thing is, and the enter-to-tab check should be readable without magic numbers. Behaviour must stay exactly the same.

The Segnalazione constructor wires Load, KeyPress, KeyDown and FormClosing to methods named Spese_Load, Spese_KeyPress, Spese_KeyDown and Appunti_FormClosing. These names are probably left over from copying code from other forms. Anyone searching the project for Spese handlers, or reading a stack trace, gets pointed at the wrong form. The handlers themselves are fine. Spese_Load hides the form and initialises the connection, KeyPress turns Enter into a Tab via SendKeys, KeyDown reacts to the configured help key, and FormClosing calls SalvaAppunto and then Dispose. Only their names are wrong.

I'll rename all four to a Segnalazione_ prefix and update the matching subscriptions in the constructor at the same time, so the wiring stays consistent. These are private methods, so probably nothing outside the class refers to them. A quick search is still worth doing in case a designer file also subscribes them by name. In KeyPress, the comparison against (char)13 becomes (char)Keys.Return. Keys.Return has the value 13, so the character compared is the same. It simply says what is meant.

In SalvaAppunto, the Configurazioni.Appunti instance is named NuovoAppunto, but it is the object that saves a list, not a new note. The real new note in the reminder branch is NuovoSegnalazione. I'll rename the instance to GestioneAppunti and update both Save calls. I considered renaming the List<AppuntoClass> local called Appunti as well. I'll leave it, because it reads fine and a wider rename adds churn for little gain. Both branches keep their logic. The first clears DaSegnalare and saves the displayed note, and the txtRiproponiData.Visible branch builds a new entry and saves it.

The behaviour is unchanged, so the tests only need to confirm that. Pressing Enter in a field should still move focus to the next control. The help key should still fire. Closing the form should still save once through SalvaAppunto, with DaSegnalare cleared or the new reminder entry stored, depending on which branch applies. A build check makes sure no stale handler name is still referenced.